When SAE2190Services discovers ECUs, it fills only its own SAE2190Ecus table. The base class's ECU table stays empty or stale. As a result, StartComms does not count the ECUs that were found, and AvailableECUs does not list them. Discovery should make the found ECUs visible through both of these.

Today the discovery routine rebuilds SAE2190Ecus on every run and adds each SAE2190Ecu it builds from the supported-PID data. The inherited _eobdEcus dictionary is never touched. StartComms counts the base class's table and AvailableECUs lists it. So after SAE2190 discovery those members probably report nothing, or report whatever an earlier run left behind. The fix is to treat both tables the same way. I reset _eobdEcus alongside SAE2190Ecus at the start, and I add the same ecu object to both under the same id. This works because an SAE2190Ecu is evidently usable as an EOBDEcu. I prefer this to overriding AvailableECUs or StartComms in the subclass: it keeps one source of truth per run, it still needs no changes in the base class, and because the table is recreated, a rerun never keeps stale entries. I also update the comment so it says the base table is rebuilt too.

For the test, I want the EOBD test harness to accept an alternative service class. I will add a probe subclass of SAE2190Services that records the requests it sends and exposes the ECUs it found. The test should run discovery, for instance over the K-Line configuration, and check that the found ECU ids appear in AvailableECUs and match SAE2190Ecus.